The ship voyage number field on the ship data panel does not show or save the voyage number; it stays empty or goes to the wrong place. It should be tied to the right data field, so users can see and edit the voyage number.

In the ship data group, each text box is built by the helper `feld`. Its first argument is a key string, followed by a grid column, a row and a width. `utxtSchiffAbfahrtNummer` is created with the key "schiffabfahrt". Its neighbours use keys that look like field names, such as "schiffname", "reedercode", "maklercode" and "schuppen". So the key probably picks the bound data column or property. If nothing in the data matches "schiffabfahrt", the box shows nothing and edits are lost. If it matches a departure field, it shows the wrong value.

The fix is to pass "schiffabfahrtnummer", so the key names the voyage number. Position and width stay at 1, 0 and 120. Only this line changes, so I need to check that the key is spelled the same as the matching field in the data source. A test should load a record with a known voyage number and confirm that this box shows it and writes edits back to it.